When the tower pins page first loads with zero towers, the baseline count is fixed at zero. Later tower counts then divide by zero, so the tone rate becomes meaningless. The rate can also go negative when the count grows well past the baseline. The tone rate should stay sane in both cases.

Right now UpdateTowerPins records baseCount only when it is null. After that, each call computes (baseCount − count) / baseCount, adds it to baseRate, and passes the result to VariableRateAudioToneManager.Instance.UpdateRate. If the first call sees an empty collection, baseCount is stuck at 0 for good, since it is never reset. Every later call then divides by zero and produces infinity or NaN. Separately, when the count rises above the baseline, val goes negative. Once the count passes baseCount × (1 + baseRate), the rate drops below zero, which is probably not a valid tone rate.

I'll treat a zero baseline like a missing one, so the next non-empty count becomes the reference. The rate sent to UpdateRate gets clamped at 0.0 instead of letting negative values through. I'll also update the doc comment to say a zero baseline is re-recorded. A test should cover an empty first call followed by a non-empty one, and counts large enough to push the rate negative.